The journey progress indicator on this screen shows the wrong fill. It gets the raw fraction (such as 0.456) while it expects a value from 0 to 100, so the bar barely moves even though the percentage text reads correctly. Leaving the screen also hands any pending refresh off to a background task, so that refresh runs off the calling thread. The bar should match the text, and the refresh should run in order when the user navigates away.

Right now the code assigns JourneyCurrentJourneyProgress, a fraction, straight to JourneyProgressIndicator.CurrentStep. It then multiplies CurrentStep by 100 only to build the text. The comment says CurrentStep is treated as a fraction, but the indicator works on a 0 to 100 scale, so the bar is drawn about a hundred times too small. The fix is to scale once, when assigning: CurrentStep becomes progress times 100, and that same value goes to ApplyJourneyProgressText. This way the bar and the text use one number, and "46%" still comes from 45.6. I should probably check whether other places that set CurrentStep make the same mistake. A test should feed in 0.456 and expect CurrentStep to be 45.6 and the text to be "46%". It should also check 0 and 1.

In NavigateFrom, HandlePendingUiUpdate runs inside Task.Run. That means UpdateData, and whatever UI-bound state it touches, probably runs on a thread-pool thread and races with the next navigation. I'll call HandlePendingUiUpdate directly instead, so it runs on the calling thread. The comment still holds that the pending status is cleared before UpdateData starts, so a later NavigatedTo won't repeat the refresh. The cost is that leaving the screen now waits for the refresh to finish.